Code comments in several files still point at internal issue or ticket numbers (for example "#12408" in the manual screw channel rotation code). Outside the tracker those numbers mean nothing, so readers get no help from them. Please take them out so the comments explain the code on their own.

In the branch that handles implants with a manual screw channel, the comment before the read of AxisOcclusal from the AbutmentScrewChannelManualBottom tooth part starts with "Because of #12408". The useful part is what follows: GetManualScrewChannelSegmentationPositionFromItsBottom gives the same occlusal axis for every side of the central channel. That fact explains why reading OccAxisCentral from the bottom part is valid. I will drop the ticket reference and keep the rest of the sentence, so the comment still reads cleanly.

This is a comment-only edit, so behaviour is unchanged: the null check, the isNaN_Or_Infinity guard and the rotation logic stay as they are. Other files have the same kind of reference, such as DENTALBASE-8223 beside the bar-substructure allowCut comment and PM13-1198 in the colored-model save check. They get the same treatment in this pass. No test is needed beyond confirming the build still compiles.